The JSON helpers that the typed property readers rely on have unreadable, hash-like names. TryGetString, TryGetInt32, TryGetBoolean and TryGetGuid, along with several callers in other files, call helpers such as `__n484999f12d0d329c109c27ca`. Nobody can tell what a call does without opening the helper. The same is true of some span/telemetry helpers and reference helpers. I want these helpers to have descriptive names that say what they return, and every caller updated to match. Behaviour must not change. This matters because the readers are hard to review and maintain in their current state.

Each typed reader in JsonEnvTypeExtensions works the same way. It looks up the named property on the JSON element. If the property is there, it classifies it as either an expression or a plain element. An expression is evaluated against the environment and its evaluated string is returned or parsed. A plain element is read directly. In both the lookup and the direct read, the code calls JsonExtensions members whose names are opaque hashes. The local that holds the expression is named `eEL`, which tells the reader nothing either.

The helper bodies show what each one does. The object-property lookup returns ValueNone for non-objects or a null name. Others return the string value, the int value (number kind plus TryGetInt32), the boolean value (True/False kinds), the Guid value, and a mapping over an array's items. Their doc comments already describe them. So the fix is a rename: tryProperty, tryStringValue, tryInt32, tryBool, tryGuidValue and mapArray. I keep the lower-camel F#-ish style that neighbours like tryUri and tryString already use. The Value suffix on tryStringValue and tryGuidValue avoids clashing with the existing tryString and tryGuid overloads, which those wrappers delegate to. I also rename `eEL` to `propertyExpression` so the expression branch reads clearly.

I considered replacing the wrappers with direct calls to tryString and tryGuid, since two of the helpers just forward to them. I decided against it. The other helpers, tryProperty, tryInt32 and tryBool, carry their own logic. Keeping one named helper per value kind keeps the four readers symmetric. It also leaves other callers, such as AppJsonPartialParser, untouched apart from the name. A pure rename keeps the risk near zero.

Since these are public static members, every call site has to move in the same change. Besides this file, that includes the property-lookup and int wrappers in the Basis helpers and the array/string handling in AppJsonPartialParser. While I'm at it, I rename a few equally opaque helpers to names that match their one-line bodies. The span helpers become SetSpanTag, AddSpanEvent and RecordSpanException, with the Event extension now calling AddSpanEvent. The reference helpers become TryGetReferenceName and GetPositions, and ObjectPredicates picks up TryGetReferenceName. Some hashed names remain in those files, for example the property/int wrappers around tryProperty and tryInt32 and an option-tag setter. I leave those as they are for now. Any further call sites elsewhere in the project still need a search before I finish, because the build will catch a missed one only if it is in a compiled project.

The edge cases stay exactly as they were. The lookup still returns ValueNone for non-object elements or a null name. The int read still requires a Number kind that fits Int32. The boolean read accepts only True/False kinds and not strings. In the expression branch, strings still go through PrimitiveTypeParsers. None of that logic is touched; only names change.

A test should pin the readers' behaviour across the rename. A missing property gives ValueNone. A literal string, int, bool or Guid element parses to ValueSome. A number too large for Int32 and a string "true" given to the boolean read both give ValueNone. An expression-valued property is evaluated through the environment before parsing. Passing a non-object element gives ValueNone. A compile across all dependent projects confirms that no reference to an old name survives.